The boss dock script has accumulated small readability problems that make it harder to maintain. Several tween calls store their result in a local variable that is never read, which produces compiler warnings. Some locals have names that say nothing about their purpose (one is an unclear word, another is just "number"). A couple of expressions carry a redundant cast or extra parentheses. I want these tidied so the file reads clearly and builds without unused-variable noise. Boss behaviour must not change: HP animation, dock sliding, hunting and XP awards should stay exactly as they are.

Three places in the dock call Tween.Custom and assign the result to a local named tween: the slide in or out that moves rectTransform.anchoredPosition between the outInPosX values, the HP change animation toward the clamped newHP, and the fill from 0 to bossHP.x as the dock arrives. None of them reads tween afterwards, so the variable only produces unused-variable warnings. The tween is created and runs either way, so I drop the assignment and keep the calls as plain statements. I considered keeping the handles in fields so they could be stopped later, but nothing needs that today. Adding fields would widen the change beyond cleanup.

The hunting abilities use poorly named locals. For Blaze the count is called blaze and for Trapper it is called number. Both values are passed straight to main.HuntXRandomCell, so I name both cellsToHunt. Using the same name in both branches makes the parallel clear. The expressions stay as they are. Blaze is still RoundToInt of width times height times 0.10f, and the comment notes that the 5x5 case rounds half to even. Trapper still uses UnityEngine.Random.Range(1,6), so the int overload's exclusive upper bound still gives 1 to 5.

The XP award stores its value in expERoSol, a name whose meaning is unclear. I rename it to xp. The expression carries a redundant outer pair of parentheses and another pair around the sqrt product. Removing them does not change evaluation order, because multiplication already binds tighter than addition. The result is still 50 + 40·sqrt(floor), rounded, which matches the comment's examples of 90, 130 and 50.

In SetHP_UI the percentage casts both current and bossHP.y to float. Casting current alone already makes the division floating-point, because bossHP.y is promoted. Dropping the second cast keeps the same value of p. The defeat handling guarded by defeatedBool and the rest of the refresh stay untouched.

Since nothing observable should change, a test should pin down behaviour rather than structure. The HP tween should still land on the clamped value. The arrival fill should end at bossHP.x without triggering a defeat. A 10x10 grid should still hunt 10 cells under Blaze, and Trapper should stay within 1 to 5. The XP for floors 0, 1 and 4 should still be 50, 90 and 130. A clean compile without the unused-local warnings for these lines confirms the rest of the cleanup.